In the sales master page's grid-rebinding logic, the saved page index read from Session["SalesMasterPgIndex"] lives in a local called `temp1`. The same method also juggles `RowCount1`, `RowCount`, `PgCount`, `PC` and `LastPage`, so the name gives no hint which number is which. That makes the page-restoration branches hard to follow and easy to get wrong when someone changes them. The local should have a name that says it is the previously saved page index. Behaviour must stay exactly the same. This fits the wider cleanup of meaningless names like `abc`, `abcd` and `test` across the report pages.

Right now the method reads Session["SalesMasterPgIndex"] into `temp1` and uses it to restore the grid page. If it is below `PC` (which is `PgCount - 1`), `dgSales.CurrentPageIndex` becomes `Math.Min(temp1, LastPage)`. Otherwise, when `k == 0`, it works out `temp1 - 1`. If that is negative, the page index comes straight from the session. If it is not, the index stays at `temp1` when `RowCount1` equals `Temp_PrevPage` and otherwise steps back to `temp1 - 1`, clamped by `LastPage` in both cases. When `k` is nonzero it falls back to `Math.Min(temp1, LastPage)`. Nothing here is broken. The trouble is that `temp1` reads like scratch space, when it is really the page the user was on before this rebind. Among the other counters its role is hard to tell, and a later edit could mix it up with `PC` or `LastPage`.

I'll call it `savedPageIndex`, because it is the index saved in the session. I'm not going to pull out helpers or restructure the nested branches. Other pages are getting the same rename-only treatment, and a pure rename is easy to review: every comparison, subtraction and `Math.Min` clamp stays identical. I also considered `New_PGcount` and `Temp_PrevPage`, which have similar naming problems. I'll leave them alone in this pass to keep it focused. The one branch that re-reads Session["SalesMasterPgIndex"] directly instead of using the local also stays as it is, since changing it isn't part of a rename.

The only risk is missing a reference, and the compiler would catch that. There is nothing new to cover in a test. The existing paging checks should pin down the current behaviour. Deleting a row on the last page should drop back one page when `RowCount1` differs from `Temp_PrevPage`. A first-page index should stay put. An index below `PC` should be restored, clamped to `LastPage`.